When the mesh swapper starts up, the default mesh type never actually gets applied. The animation components keep whatever active state they had in the scene until a different type is requested. The default type should be applied on startup like any other swap.

Start assigns CurrentMeshType = DefaultMeshType, and probably goes on to request the default through SwapMesh. SwapMesh skips all work when CurrentMeshType already equals the requested type. So the first request for the default type always matches and returns without running the loop over AnimationMeshTypes and AnimationComponents. The components are never set for the starting type. Any later request for that same type is also ignored until some other type has been applied.

I could drop the assignment in Start, but CurrentMeshType is public and other code may read it early. So I'd rather keep the early-out and track separately whether meshes have been applied yet. A private m_MeshesApplied flag, false by default, makes the first SwapMesh call always run the loop and sets the flag. After that, repeat requests for the current type are still no-ops. The Start body should be checked so that it really routes through SwapMesh.

A test should create the component with mismatched initial active states, run Start, and check that the components match the default type. A second call with the same type should change nothing.